The same four-bone skeleton (Hips, Spine, Neck, Head, each with its own offset) is built by hand in several builders: player, dead player, enemies and allies. The copies can drift apart. All characters should get an identical skeleton from one place, so the offsets are defined once.

Today PlayerBuilder, its DeadBody, EnemyBuilder.Bones and AlliesBuilder each chain Designer.Child four times with the same names and offsets. Those are Hips at 0.95 on the body, Spine 0.15 above it, Neck 0.45 above that and Head 0.12 above the neck. They differ only in which transforms they keep. DeadBody nests the calls inline, and the enemy keeps only the spine. I'll add one helper to Designer that builds the chain on a body. It returns the head, because every other bone can be reached by walking up its parents. That fits all the callers: head, head.parent, .parent.parent, and so on. A richer return type would be more machinery than four transforms need.

Callers must keep their tags and uses the same. The player still tags hips "Player", allies tag head "Friend", and the enemy returns the spine. A test should check the names, local offsets and parent order, and that each builder still finds the bones it tags.